Buffs set aside when the player boards the mecha are remembered from one ride to the next. A later ride that removes nothing can still hand back an old buff when it ends. Each ride should give back only what that ride took.

When the state is NotPlayedYet, the mecha handler reads the "MechaNeedRemoveBuff" list from config. It looks up each of those buffs on the player and probably stores the ones it finds in _tempRemovedBuff so it can restore them later. Nothing empties that list before it is filled again. So whatever an earlier ride put aside is still there, and the end of the next ride returns it. The fix is to clear _tempRemovedBuff at the start of each ride, before the loop. I clear it there rather than only after restoring, because that holds even if a ride ends in some way that skips the restore step.

In the existing test, the player is silenced with buff 1001 and the first click is refused. I then run more frames, so both the silence and any buff given back by an earlier ride have run out. The test should assert that buff 3300 is absent before the ride starts and again after the ride ends. That second check shows this ride gave nothing back.